Code that reads a quad's corners calls accessors with unclear names, so nobody can tell which corner is which. In the turn logic that picks corners for a clockwise, counter-clockwise or unturned rectangle, that makes the rotation mapping impossible to check by eye. The corners should be reached through names that say which corner they return, with no change in behaviour.

This code casts the rectangle to IPointQuad and fills leftTop, rightTop, rightBottom and leftBottom from four accessors: wChI, dCh9, QChL and LChf. Which corner each one returns can only be worked out from elsewhere. The path builders that trace a rectangle call them in the order wChI, dCh9, QChL, LChf and then close. That makes them top-left, top-right, bottom-right and bottom-left. Read that way, the clockwise branch starts leftTop at the top-right corner, the counter-clockwise branch starts it at the bottom-left, and the fallback keeps the natural order. I want the interface's descriptive names to state this directly.

I could add comments or local aliases here, but that fixes one caller only. Renaming the members on IPointQuad helps every caller. SxqM keeps its old-named methods and implements the interface members explicitly by forwarding to them. Because of that, calls must go through the IPointQuad type, and this code already casts, so it works. The other callers, such as the path builders, the resizing snap code and the bounds mapping, move to the new names as well. A test should pin down the four corners for each TurnDirection, including the fallback branch, and show they are the same before and after the rename.